The WD_TYPE entity class no longer matches the enums that lornerex.DBII now exposes for join type, cascade-delete mode and string type. Its field attributes still name the old members (Inner, Disabled, Standard, Char), so the class does not build against the current library. It should use the library's current naming, the same way the WD message, doklad, databin and data-block entities do, so the whole objects project compiles consistently again.

Today the ID_UZIVATEL reference to UZIVATEL is declared with bbDBSQLJoinType.Inner and bbDBCascadeDeleteMode.Disabled. The druh-kontroly field and CONFIG use bbDBStringType.Standard, and ENABLED uses bbDBStringType.Char. The other entity classes use a mix of spellings for the same ideas (Inner, INNER, Left, None, Disabled, ANSI, Unicode, VariableLength), which shows these attributes were written against older enum names. I am bringing this class onto the same set the sibling classes are moving to: InnerJoin, SetNull, STRING and CHAR. Lengths, the nullability flags and the FK name FK_WDTYPE_UZIVATEL stay exactly as they are.

I am not adding aliases for the old names, because the library is the single source of these enums and every entity is switching to its names anyway. The part that needs care is the cascade mode. Disabled becomes SetNull, which matches what the WD message class uses for its WD_TYPE reference. That class's comment says deleting a WD_TYPE does not cascade there, and SetNull keeps that true. ID_UZIVATEL is a plain long, though, so I still need to check how the library's schema generation treats SetNull for that column. A test should build the class and check the generated schema: an inner join to UZIVATEL, the same FK name and delete behaviour, 50- and 2000-length string columns, and a 1-length CHAR for ENABLED.